Several identifiers in the Aqulina core and UI code are misspelled, for example "Abount" for About, "Unregster", "Initialzie", "oparate", "Tetx", "Complated", "Previuos" and "Foldre". The typos make the code harder to search and read, and they spread into event keys, where one comment even says the wrong spelling has to be kept. I want every name spelled correctly across the affected files, with the application behaving exactly as it does now. The tray menu's About item, restart and close, clipboard notify re-initialisation and the mouse gesture for the operation sub-menu must all keep working.

The manager class has misspellings scattered through it. The private field _pushedKeyTetx holds the gesture text for the mouse sub-menu. The handler OnRequestedShowAbountForm and the public ShowAbountForm open the About dialog. The no-result fallback is oparateItemForNoResult, and it calls ItemData.Execute with Settings.NoResultExecuteItemPath. The manager also calls Startup.UnregsterChannel in both CloseApplication and the reboot path, and ClipboardNotify.Initialzie when settings are reapplied. None of these is a logic bug. They are names only, but several of them cross file boundaries, so a rename has to reach every declaration and every caller together.

The risky part is the tray icon's About event. Its add and remove accessors store the handler in an EventHandlerList under the string key "RequestedShowAbountForm". The protected raiser looks the handler up under the same literal. A comment above the raiser says the key keeps the "Abount" spelling and must match the accessor. If I rename the event and fix only one of the string literals, the compiler won't catch it: the lookup simply returns null and the About menu item silently does nothing. So I'll rename the event, the raiser, and both literals in the accessors and the raiser at the same time, and drop that comment because it no longer applies. The manager then subscribes through the new event name on both _trayIcon and _mainSearchForm. The search form's event was already spelled RequestedShowAboutForm, so there only the handler name changes.

The result form's ComplatedInitialize event uses the same string-key pattern. I'll rename the event and its "ComplatedInitialize" key. Wherever that form raises the event, probably through a lookup on the same key, still needs a look, because a stale literal would fail in the same silent way. The other renames on that form, _eventHanders, _previuosItems with its PreviuosItems property, initialzieFromItems and the local inshouldShownScreen, are all private or local apart from the property. The compiler will flag any caller I miss.

I considered keeping the old public names as obsolete forwarders so external code keeps compiling. UnregsterChannel, ShowAbountForm and ClipboardNotify's Initialzie are public. However, they look like they are used only inside the application, so I'm renaming them outright and updating the callers I know of: the settings UI's Initialzie call, ClipboardNotify's own constructor, and both UnregsterChannel call sites in the manager. Any plugin or separate assembly that binds to these names would probably break, and I'll check for one before finishing. The search form's myDataImportFromFoldreToolStripMenuItem_Click is a designer-wired handler, so its Click subscription in the designer partial has to be renamed too, or the build fails.

The gesture field keeps exactly the same logic under its new name. On mouse down it is reset to an empty string. It is set to "Left Right" for the two-button cases and to "Middle" for the middle-button case. On mouse up the released button's name is removed from it, and _isOperationSubMenuShowing is cleared once the text is empty. I'm touching only the name, not the trailing whitespace or the comments around it.

There are no new behaviours to test, so tests should pin down the wiring. Raising the tray icon's About request should reach the About form. Subscribing to and then unsubscribing from the renamed events should leave no handler behind. Applying settings should still re-initialise the clipboard notify popup. Closing and rebooting should still release the channel. A full build of the solution, including the designer files, is the main check that no reference was left behind.